Quest and tutorial stages name entities by a numeric id that is resolved through the entity database at runtime. This makes stage data fragile and forces lookup glue. Authors should reference the entity entry directly, and the stage should behave the same when showing the built object.

Right now QuestLogicBuild stores an int DataId and exposes Data as a property that indexes EntityDatabase.instance on every access. On the tutorial side, Tutorial.Awake walks every TutorialStage's fields by reflection and swaps any EntityData or ItemData value for the database's own entry with the same id. That reflection pass exists only because data files refer to entries by id. I want stages to hold an EntityData reference directly, so the lookup property and that Awake loop can both go, along with the unused Name constants. A serialized reference is also what an editor field expects. Keeping the id and just caching the lookup would keep the indirection and the reflection hack, so I'd rather not.

The camera focus on the built entity should go through a shared ShowObject helper instead of calling GameCamera.instance directly. I probably need to check that the base class provides it with the same behavior. Existing assets that serialized DataId need migrating, and other stages that use ids need the same treatment. Tests should pin down that a build quest with a directly assigned Data still finds the player's entity and reports progress. The UI-target click-refusal test is being dropped along with this cleanup.